The wild-monster capture test doesn't reach the capture screen the way a player does. It opens the capture dialog directly and feeds it hand-written init data, so it never checks that finishing a game actually offers a capture. The test should get there through a real round instead, and still confirm that the captured 林地狼 joins the player's monsters with the success dialog and message.

Right now `CapturingAWildMonsterAddsItAfterTheChainShakes` opens `dialog/buzhuaDG` and calls `BuZhuo.init` with a made-up `{"id":"50"}` payload. That only proves the capture dialog works once it is handed data. It says nothing about whether a finished round's upload really leads to a capture offer. The neighbouring test classes are moving in the same direction, dropping fabricated calls in favour of real player flows (gift codes, draws, the shop, the warehouse).

I'll play a bomberman round for a game coin. `OtherGameManager.openBom` opens it, and I wait until `BombGameCtrl.instance` is active, let it settle briefly, then press `startAndExitBtn`. Calling `dropBomb` makes the round end on the player's own bomb, and I wait, with a 4-second limit, for `startUI` to come back. Pressing `startAndExitBtn` again uploads the result, and I then wait for a `BuZhuo` to appear before calling `buzhuo`. Each step is timing-sensitive, so the waits for the round to open, for `startUI` to come back and for the `BuZhuo` to appear are guarded with `Game.Until`.

The captured monster's key changes from "3" to "2". The new player probably owns only monster "1", so the capture becomes the second one; that still needs a check against the fixture. The name, the dialog title and the final message assertions stay the same.